The test stub HTTP server cannot tell a test what the client sent, so no test can check a request body. Its chunks also do not reliably arrive one at a time while the editor loop waits for them. Tests need to inspect the body the client posted and see a streamed answer arrive piece by piece.

Right now StubServer calls BeginGetContext with a callback. The callback takes the response, sets the status and SendChunked, writes and flushes each chunk, then closes. It never reads the request's InputStream, so the body the client posts is lost. It also runs on whatever thread the async completion lands on. I want each chunk sent while the editor loop is waiting on it, and I don't want to depend on that scheduling. So I'll start a dedicated background thread that blocks on GetContext. That thread reads the request body to the end with a StreamReader and stores it in a new Request property with a private setter, and only then writes the response. Marking the thread IsBackground keeps a server that gets no request from holding the process open. Dispose probably still stops the listener, which should end a GetContext that is still waiting.

Only the first request is served, so the summary comment should say "first request" and mention that the body is kept. A test should pin down that Request holds exactly what the client posted.